The score-to-image methods in Result, including ResultToImageForHiScore and the ones that fill the pause, in-game and result score digits, each create a two-element Sprite array named num that is never used. It clutters the code, triggers unused-variable warnings and allocates on every call. These leftovers should go, with the displayed score images staying exactly as they are now.

Each of these methods except ResultToImageForHiScore begins by clearing the digit sprites (for example RightScoreNum, LeftScoreNum and LeftLeftScoreNum, or their Pause and Game counterparts), and every one of them then declares `Sprite[] num = new Sprite[2];` before branching on whether score is below 10 and so on. As far as I can tell, nothing in the branches reads or writes num. The digits are probably assigned straight to the SpriteRenderer components. So the array is dead weight: a small heap allocation on every score update and a compiler warning. Since the game-screen variant likely runs often, the wasted allocations add up.

The fix is simply to drop the declaration in all four places. I won't reshape the digit logic or merge the near-duplicate methods, because that is a bigger refactor than the task calls for. Before deleting, I'll confirm that no branch in any of the four methods mentions num, because otherwise the build would break. No behaviour changes, so a check is enough: the project compiles, and scores of one, two and three digits still render the same on the result, pause, hi-score and game displays.